The private helper that orders log items before the Inserted Smart Details Report opens is called PrepareForReport2. That name says nothing about what it does, and the trailing "2" suggests a leftover duplicate. Readers have to open the method to learn it only sorts by view name. Give it a name that states its purpose, with report behavior unchanged.

The static method PrepareForReport2 is a private helper. Its doc comment says it sorts by view name only, keeps duplicates, and leaves the list unsorted if anything fails, since it is wrapped in try. It is called in two places: the path that opens the report when LogItems holds ErrorOnInstanceLevel or MassCalculatingError entries, and the public ShowReport. The "2" suffix hints at an earlier variant that no longer matters, so the name misleads rather than informs. I'm renaming it to SortForReport, which matches what the comment describes.

This is a pure rename. The body, the try block, and the doc comment stay as they are, and only the declaration and both call sites change. Because the method is private, nothing outside this class can reference it. A quick search for any other mention, such as in comments or reflection strings, is still worth doing. There is no behavior to test beyond confirming that the build succeeds and that both report paths still open the sorted report as before.